This monitor helper no longer builds against the current Veltatec.Data framework. The framework now spells its configuration class ConfigurationEnvironment, without the old "Enviroment" misspelling. Its DatabaseTypeEnum now names database types consistently, and the old names this helper uses (MySQL, SQLSERVER) are gone. The helper needs to follow the new names so it compiles. It should keep doing exactly what it does today: clear configurations, register the integrator database as MySQL for PDV entities or as SQL Server otherwise, and complain when nothing is configured.

ConfigureDatabase first clears every configuration through Veltatec.Data.Framework.Cfg.ConfigurationEnviroment.ClearAllConfigurations. It then picks an entity type from the application. It registers INTEGRATOR_DB through EntityManagerHelper.AddConfiguration: with DatabaseTypeEnum.MySQL and MySqlClientFactory when the entity is PdvEntity, and with DatabaseTypeEnum.SQLSERVER and SqlClientFactory otherwise. If anything throws, it clears the configurations again and rethrows. A later method checks ConfigurationEnviroment.Configurations.Count and throws an XmlException when it is zero. Every one of these references points at names the framework has renamed, so the file breaks.

The fix is a pure rename. The class becomes ConfigurationEnvironment in all three places. The enum members become DatabaseTypeEnum.MySql and DatabaseTypeEnum.MssqlServer. Other callers map their old spellings (SqlServer, SQLServer, MsSql) onto MssqlServer too, so the SQL Server branch here should use that same member rather than a spelling of my own. I could add aliases in the framework for the old names, but that would keep the inconsistency alive. Updating the callers matches what the rest of the codebase is doing.

Nothing else in the logic changes. The branch condition, the provider factories, the credentials, the null last argument, the catch-and-rethrow cleanup and the "not configured" message all stay as they are. I should grep the rest of this project for leftover ConfigurationEnviroment or old enum spellings, since other files probably need the same treatment. A useful check is that the project builds. After ConfigureDatabase, a PdvEntity application should get a MySQL configuration and any other application a SQL Server one. When no configuration exists, the XmlException should still be raised.